Apps installed from the catalog through winget cannot be undone from the safety centre, because those installs are never recorded as changes that can be rolled back. If an undo fails, for example when winget does not confirm the uninstall, that change stops being offered, so the user cannot retry it. Driver-store removal should no longer be offered as an undo. A Windows check that could not read Windows should fail visibly rather than look like a clean result. The tests should cover these behaviours and no longer rely on driver-store rollbacks.

Right now `FindLatestRollbackCandidateAsync` only returns transactions that are Verified, PartiallyVerified or AwaitingVerification. So once `RollbackAsync` marks a transaction RollbackFailed, it is no longer a candidate, and the next "undo latest" skips it and moves to an older change. I am adding RollbackFailed to that filter. That is still safe to retry: an item that was already removed is no longer InstalledAfter, so `IsRollbackable` skips it. I am also narrowing `IsRollbackable` and `RemoveFromWindowsAsync` to winget packages only. The pnputil and elevated PowerShell path goes away, and the DriverStorePackage kind disappears from the documented kinds.

That breaks the existing test, which builds a DriverStorePackage item with oem42.inf. It would no longer be a rollback candidate at all, so I am replacing it. The real source of winget transactions is the catalog install in MainWindow. It begins a transaction with one WingetPackage item whose SourceReference is the winget id, sets InstalledAfter and Verified from the install result, and calls `CompleteAsync` when the install succeeded or `MarkFailedAsync` when it did not. I am adding a small test helper that records an install the same way, so the tests exercise the same kind of transaction the app actually writes.

The new rollback test records two installs, "Vendor.Older" and then "Vendor.Newest". It stubs `RemoveItemAsync` to always report that winget did not confirm the uninstall, and to log which reference it was asked to remove. It then calls `EmergencyRecoveryService.RollbackLatestAsync` twice. The test should pin down four things. Both calls fail. Both attempts target "Vendor.Newest" and never fall back to the older install. The newest transaction is still the latest candidate afterwards. The most recent status is RollbackFailed. Together these prove that a failed undo is retried rather than abandoned.

Separately, `EmergencyRecoveryService` now throws `InvalidOperationException` when the baseline is not complete. A count that could not be read should not be shown as zero, and the caller shows its own failure message. The test environment probably cannot read Windows fully, so `RunNativeCheckAsync` should throw there. The test also asserts that the latest timeline entry's summary starts with "Comprobación incompleta", which pins down that the incomplete check is still recorded before the failure surfaces. I still need to confirm that the timeline write happens before the throw in every path.